In CarShadow, the local that holds the "menu" GameObject is named `lm`, which tells a reader nothing. The same cryptic naming appears in several other scripts. The variable should have a name that says it is the object carrying the manager components, so the code reads clearly and consistently. Behavior must not change.

CarShadow looks up the "menu" GameObject in two places: once in Start and once in the else branch that refills `generalManager`. Each time it stores the result in a local called `lm` and then pulls GeneralManager off it. `lm` is a two-letter abbreviation with an unclear meaning. That object holds GeneralManager here, and in other scripts it also holds ArcadeData and LeagueData, so `managers` describes it better. I'm using the same name CarSelectionMenu and CarTextureLoader get, so these lookups of "menu" read the same.

This is a pure rename of locals, scoped to each block. The Find("menu") call, the GetComponent calls, the unused local `gm` in Start and the shadow instantiation all stay exactly as they are, and no fields or public signatures change. A test here only needs to confirm the scripts compile and that the shadow still finds GeneralManager at runtime. No new behavior needs pinning down.